Each of our window test classes (the receivables one, the invoice-sending one, the order one, the summary one) carries its own private copies of the same helpers: reading the grid's rows, picking a toolbar combo entry, pressing a toolbar button, selecting rows with the space key, listing the ticked rows. Each copy formats rows a little differently, so expected strings look different from file to file and fixes have to be made several times. I want the receivables tests to use the common helpers and one row format, so a reader can follow any test file the same way.

This test class defines its own small toolkit. Widok pulls the DataView out of the myResultGrid GridView. Lista turns it into "SYMBOL: documents" joined by "; " and strips the year with a regex on /\d{4}. Symbole joins symbols with spaces, and Zaznaczone selects w_IsSelect = 1 ordered by w_Symbol. Klik performs a ToolStripItem click, and Wybierz sets a ToolStripComboBox index by matching item text. Spacja moves CurrentCell to the row whose column has a given text and fires MyResultGridKeyDown with Space. The sibling test classes have near-identical copies with other separators (" | ", ",", "/"), other year stripping, and in the order tests a "*" suffix for selected rows. None of this is specific to receivables, which is why it drifted.

My plan is to import the shared helpers statically from Uzytkownik, so Kliknij, Pole, Kontrolka, Nacisnij and Wybierz are called bare. Grid access goes through one common list helper: Wiersze(form, "col1,col2") for rows, Zaznacz(form, column, values...) for space-selection, Zaznaczone(form, column) for ticked rows, and Siatka(form) for the raw grid. I considered keeping thin local wrappers that forward to the shared code. That would keep the old expected strings, but it keeps the duplication and the per-file formats, which is the problem. So I accept rewriting the expected values once.

The shared row format is: columns joined by a space, rows by "|", the current year removed from document numbers, and a selected row marked with a trailing "*". That changes every assertion here. "ALFA: FS 1 [110,70], FS 3 [221,40]; GAMMA: FS 6 [48,71]" becomes "ALFA FS 1 [110,70], FS 3 [221,40]|GAMMA FS 6 [48,71]". The address check loses its commas. The email toggle lists become "ALFA 1|DELTA 0|GAMMA 1". The ordering test, run after GAMMA has been ticked, now reads "ALFA|GAMMA*" and "GAMMA*|ALFA". That is stricter than before, because it also shows the tick survives the re-sort. The list of ticked rows comes back "ALFA|GAMMA" rather than "ALFA GAMMA". Commas inside document text stay as they were, so the only row separator is "|".

Some edge cases need a check. The shared Wybierz probably matches on the combo item's value or display text. The labels I use, "Hurt", "> wybrane <", "> wszystkie <", "Zagranica", "VIP", must resolve the same way they did with the local ToString match. Otherwise the group and feature tests would quietly select index -1. Zaznacz with several values has to move the cursor and press space once per value, in order. I pass "Detal", "Zagranica" and "Newsletter", "Windykacja" in one call, replacing two Spacja calls. Year stripping must not touch the "[110,70]" amounts.

Other places change too. The invoice-sending tests drop their Otworz, Pole, Widok, Lista, Symbole, Licznik, Wybierz and Okres. The summary tests drop K, Wybierz, Lista and Wiersze, and the order tests drop Lista, Liczniki, Wybierz and Zaznacz. The System.Data and Regex usings here are no longer needed. The shared helpers also need a look, to confirm Wiersze adds the "*" marker and Zaznaczone sorts by the column.

The tests should pin down the same behaviour as before: refresh picks up blocked and changed contractors, filters narrow and then restore the list, and group and feature selection works. Email-only toggling, the select-all and deselect-all menus, sorting with its menu check state, and the sending counts stay covered. Only the string shape changes, plus the new "*" evidence of selection in the sort checks.